The cloak conversion panel can fail when it is opened before the server has replied with level-mission data: it reads the chapter from a null response. Its shop entries can also be stale after a refresh. The panel should open safely and show current shop data.

When the item list is built, each entry's "lvlmisComplete" is set from the current chapter. The chapter is read from GameDataManager.levelData.get_lvlmis_data(), and that cast assumes a response already exists. Because the store requests that data from the server, the panel can be built before the answer arrives. In that window lvlmisRes is probably null and dereferencing it throws. I'll guard the read so that a missing response gives chapter 0. The existing rule already turns 0 into 1, so entries that need chapter 1 show as unlocked and later chapters stay locked. That is a sensible default rather than an error.

RefreshPanel currently only calls setSelectRadio(_curRadio), so the shop data is not rebuilt on refresh. I'll call initShopData() first, so that a refresh after the server replies picks up the real chapter.

Other files change with this, probably to request the data from the store. A test should open the panel with no level-mission response present and expect no exception, with chapter 1 treated as unlocked. It should then refresh after data arrives and see the new unlock states.